If the list token set in the plugin settings contains characters such as "+", a space or "#", Sonarr gets back a broken token from the import list URL it was given. Its requests are then refused, and no series list comes back. Any token a user types should reach the plugin whole.

SonarrListUrl builds the URL that Sonarr polls by appending c.ListToken directly after "?Token=". A token like "a+b #1" breaks that URL. The "#" starts a fragment, so everything after it never reaches the server. A "+" or space is probably read back as something else by the query parser. The token check then fails, and Sonarr gets Forbidden instead of the list. The fix is to escape the token with Uri.EscapeDataString when the URL is built. Reading or comparing the token differently would not help, because the fragment is lost before the plugin ever sees the request.

The test should change ListToken to "a+b #1" and run a sync so the import list gets the new URL. It should then fetch the baseUrl that Sonarr stored for that import list, with no extra encoding, and expect the same JSON as before. That confirms the round trip from settings to Sonarr and back.